When no licence is present, the about page under the File menu's help shows "valid until 01/01/0001", which is misleading. It should say the licence is not valid, just as the licence dialog already does, so users are not told a missing licence is valid.

Right now the about control sets lbLicenceValid from the "LicenseValidUntil" string and fills it with the Expires date from LicenseManager.CheckLicense(null). It never checks whether that result is actually a valid licence. With no licence, Expires is probably the default date, so the label reads "valid until 01/01/0001". The licence update further down in this control already shows the invalid wording, so the top of the page contradicts it. I'll call CheckLicense once, keep the LicenseData, and when its Status is anything other than LicenseStatus.Known_Valid use the "LicenseInvalid" string. Otherwise I keep the existing expiry text. This matches how the dialog words it and avoids adding a new string. The surrounding catch stays as it is.

A test should open the HelpAbout tool's control from the main form's ribbon in an environment with no licence. It should find lbLicenceValid and assert its text equals the "LicenseInvalid" string from the string table.